The frequent-medication redemption is only tested through the payment screen (PuntoVenta FormasPago cliente articulo cantidad). The cash screen (PuntoVenta ClienteEfectivo cliente articulo cantidad) runs the same redemption when the start opens it, but nothing checks what it hands back to the invoice screen. I want a test that redeems the prize on the cash screen and confirms it returns the same results as the payment screen: the free article, the redemption coupon, and the crossed invoice marked as redeemed. Without it, the cash path can break without anyone noticing.

Today the test class has a single fact, Canje_DelPremioAlcanzado. It seeds the client, articles, medication history, city, zone and doctor inline with Fila. It then passes a dialog lambda to Ventana<frmFormasPago>, and that lambda answers two dialogs. For frmMedico, it types FRECUENTE, presses Enter and then F5. For frm_ArticulosDisponibles, it checks that the prize is MF02, marks it and accepts. After the screen closes, the test asserts on dtarticuloscanje, dtcuponesMedF and dtFacturasCruce. Everything lives inside that one method, so a second screen cannot reuse any of it.

I want the same scenario driven through frmClienteEfectivo. I will move the seeding into the class constructor. xUnit builds a new instance for each fact, so both tests start from the same rows. Fila probably writes each row whether or not it already exists, but I should confirm that, because the data is now written once per test. The lambda becomes a static method, Dialogo, since both screens raise the same doctor and available-articles dialogs. The assertions on what is handed back become a helper, Canjeado. It takes the expected document number and the three tables, because that number is the only value that differs between the two screens. The checks that belong to one screen stay in that test: EsFacturaCanjeMF and bancerrar for the payment screen, Aceptado for the cash screen. I could have written a second test that copies the first, but that would duplicate a long seed and nine assertions that must stay in step.

The cash screen differs from the payment screen in three ways:
- It validates the identification the cashier types, including the RUC check digit. The current client number, 1799000001001, was never typed before, so nothing required its digit to be valid. I switch to 1799000004001, a company RUC whose check digit fits. Both tests use the same constant.
- Accepting the frequent medication clears the buyer on this screen. The test therefore types the RUC into txtcedula again and presses Enter before paying.
- Payment is cash: the test enters 10 into txtPago and presses F5.

The document number of the redemption is built from 002, F, the establishment and the till, followed by the invoice number. On this screen the test sets NumeroFactura to 0000502 and expects 002F0010010000502. That mirrors the payment screen's 002F0010010000501 and keeps the two tests apart in the crossed-invoice assertions.

The harness also needs work for this to run. The cash dialog reads the invoice's articles, so the harness has to pass its assigned-articles table as dtArticulosFacturacion. That table must carry each article's descripcion, existenciak and valor_pos, because the cash dialog reads those fields, and I will add them. If I skip this, the cash screen would probably fail well before reaching the redemption. Running more tests against the shared database may also require cleanup in other tests of the collection. I should watch for leftover rows that one test inserts and another test trips over.

The new test should pin down these results:
- The cash screen accepts MF (AceptaMF) and closes accepted.
- The first redeemed article is MF02, quantity "1", original code MF01, payment form CPMF, stamped with this invoice's document.
- A coupon titled "CANJE MEDICACIÓN FRECUENTE" exists for MF02.
- The crossed invoice 0090010000077 is marked PROCESADA, with this document as its redemption invoice.